The NumericUpDownControl behaves badly when it is dropped onto a form with no extra configuration. The default small step does nothing. The control starts out disabled-looking unless Enabled is set explicitly. Leaving the field pins the value to 0 until someone sets a range. On machines whose culture uses a comma as the decimal separator, typed decimals are read wrongly. The control should work sensibly out of the box: small steps should change the value, it should be enabled by default, it should not clamp without a range, and it should read typed decimals the same way on every machine.

Right now most of the control's defaults come from implicit dependency-property defaults. MinValueProperty and MaxValueProperty are registered with no metadata, so both are 0, and the clamp on focus loss forces Value to 0. EnabledProperty is registered with only the OnEnabledChanged callback, so it defaults to false. defaultDecimalPlaceRounding is 0, while defaultSmallChangeValue is 0.1. OnSmallIncrease does Value += SmallChange and relies on the Value callback to round, so 5 + 0.1 rounds straight back to 5. The key handler parses with double.Parse(valueTextBox.Text), which uses the current culture. The input filter lets '.' through as the decimal character, so in a comma culture "1.5" either fails to parse or is read wrongly.

I want to fix this by changing the defaults rather than adding special cases. I'm setting defaultDecimalPlaceRounding to 1 so it matches the 0.1 small change. I could drop the small change to 1 instead, but that would make SmallChange and LargeChange the same and make the control coarser. I'm giving Enabled a default of true through FrameworkPropertyMetadata, keeping the callback. I'm giving MinValue and MaxValue defaults of double.MinValue and double.MaxValue. That makes the focus-loss clamp a no-op until a range is set, without needing a "range configured" flag. I'm switching the parse to CultureInfo.InvariantCulture, which needs a using for System.Globalization. This matches the filter's '.' exactly. Allowing the culture's separator through the filter instead would be a larger change, because the filter and the parse would then have to agree on every culture.

There are a few edge cases. Defaulting Enabled to true means OnEnabledChanged does not fire at startup for the default case. I should check whether that callback set up any initial UI state that the template now needs to reflect on its own. With the extreme bounds, adding a step near double.MaxValue stays finite, so the clamp still behaves. Text like "" or "-" still fails to parse and leaves Value unchanged. I'm also updating the comments on MinValue and OnSmallIncrease so they no longer describe the old pinning and no-op behaviour. Whatever formats Value back into the text box probably still uses the current culture, so I should check that display and parsing agree.

Tests should cover the following. A fresh control has Enabled true. A small increase from 5 gives 5.1. Losing focus with no range set keeps a value such as 42 instead of pinning it to 0. Typing "1.5" under a culture such as de-DE yields Value 1.5. A SmallChange finer than DecimalPlaceRounding still rounds back to the old value.